Movement along a river transfer should stay in line with the other board-driven moves now that `MoveToProcess` takes an extra boolean. Pieces the river carries must animate and be tracked the same way as other moves that pass `true`, such as the ladybird's climb. Otherwise new pieces like the ladybird may misbehave when a river moves them.

In the river's step loop, a moved element either snaps straight to its seat position or is animated with `MoveToProcess(nextRow, nextCol, time)`. It snaps when `nextIndex == 0` on a non-ring river or when `distanceCount >= 3`. In the other cases the elements in `curTransElements` are animated the same way. `MoveToProcess` is getting a fourth boolean, and callers now choose it deliberately. The ladybird swap passes `true` and the insect bottle's `MoveUp` passes `false`. I don't know for sure what the flag controls. Probably it marks a move that counts as a real board move rather than a quiet reposition, and a river carry is the former. So both river animation calls should pass `true` explicitly, not rely on whatever default exists.

The snap branch uses direct position assignment and doesn't call `MoveToProcess`, so it stays as it is. I still need to check the new signature and every other caller of `MoveToProcess` so none passes the wrong value. A test should run ring and non-ring rivers with fewer than three steps and with three or more. It should confirm carried pieces animate and land correctly, including a ladybird or bottle riding the river.